Panels that take single-byte text store their text as UTF-8 bytes, one byte per character. Today our string helpers can only turn a string into a UTF-8 byte array. That leaves no simple way to convert text to or from the form those panels keep. As a result, non-ASCII names such as "é" come out garbled when sent to or read from such a panel.

The string extensions here wrap `Encoding.UTF8`. `GetBytes` returns a byte array, but the panels want a string in which each character is one UTF-8 byte. So I am adding `UnicodeToUTF8` to the same extension class. It encodes to UTF-8 and casts each byte to a char, so "é" becomes "\u00C3\u00A9". Its inverse, `UTF8ToUnicode`, casts each char back to a byte and decodes. A null input returns null in both directions.

The reverse direction is the risky one. Text that was never UTF-8, or that holds a character above 255, must not be mangled. For any char above 255 I return the input unchanged. I decode with a throwing `UTF8Encoding(false, true)` rather than the default one, which would quietly insert replacement characters. On `ArgumentException` I also fall back to the input. Callers probably decide whether to convert at all based on the site's legacy-encoding setting; that wiring still needs a look. Tests should pin down the "é" round trip, null, a string with a char above 255, and an invalid byte sequence such as a lone "\u00C3" coming back as it was.